Several event handlers and helpers in the options form use local variable names that don't say what the variables are. The directory-merging code calls its working list of dispatch directories "firs". The browse handler and the property-tag list handlers call a text box and a CheckedListBox "listener", though neither one listens for anything. Anyone reading or maintaining this code is misled about what these locals are. Rename them so each name says what the variable holds. The form's behaviour must stay exactly the same.

The code in question is a set of small methods on the form. One merges new directories into DispatchDirectories under a lock. It copies the array into an ArrayList named firs, appends each dir whose IndexOf is below zero, and writes the list back as a string array. bBrowse_Click picks txtCopyPath or txtDispatchPath depending on whether the sender is bBrowse, and stores that box in a TextBox local named listener. It then assigns the result of Options.ChangeCopyPath to that box's Text. OnSelectedPropertyTagChanged, OnPropertyTagUpDown and OnItemCheck each alias lstPropertyTags into a CheckedListBox local that is also called listener.

Nothing here is broken at runtime. The problem is only how the code reads. "firs" means nothing. "listener" suggests an event subscriber or observer, which none of these objects is. It is especially confusing in bBrowse_Click, where the object is a path text box that gets written to. These handlers sit next to real event wiring, so a name like listener invites the wrong reading.

I'll give each local a name that matches its role. The directory list becomes dirList. The text box in bBrowse_Click becomes pathBox, because it holds whichever path field is being edited. The CheckedListBox alias in the three property-tag methods becomes list. That is short, and the type declaration right beside it makes clear which list is meant. I also considered dropping the alias and using lstPropertyTags directly. OnItemCheck already mixes the two, since it reads lstPropertyTags.Items.Count while indexing through the alias. But removing the alias touches more lines, and it would blur this into a restructuring instead of a pure rename. So I keep the alias and only change its name. That leftover direct use of the field in OnItemCheck is harmless, since both names refer to the same control.

This is a scope-local rename, so the edge cases are just about getting the rename complete and correct. Every use of the old name in each method has to change together, or the code won't compile. In OnPropertyTagUpDown that means the bounds check against Items.Count, GetItemChecked, BeginUpdate/EndUpdate, Insert, SetItemChecked, SelectedIndex and RemoveAt. In OnItemCheck it means the Enabled check, the Items indexer cast to PropertyTags.PropertyTagEntry, and GetItemChecked. The new names must not shadow fields or collide with other locals in the same method. "list" and "pathBox" look free in these scopes, but I'll let the compiler confirm that. The logic stays exactly as it is. That includes the dst adjustment when moving down, the org adjustment after insertion, and the IndexOf < 0 duplicate check.

Nothing outside these methods needs to change. The renamed identifiers are locals, so no other file or designer code refers to them. The bBrowse_Click signature and the handler wiring stay the same.

A test should confirm that behaviour is identical. Merging directories that overlap the existing DispatchDirectories should append only the new ones, in order. Moving a property tag up or down should keep its checked state and selection, and should do nothing at the ends of the list. The enabled state of the up and down buttons should follow the selected index as before. Browsing should still update the right text box depending on which button was clicked. In practice a clean compile plus a quick manual pass over the options form should be enough for a rename like this.